Stretch handling for closed outer rings gives wrong results when a part does not begin at index 0 of the shared point array, or when a stretch runs past the last vertex of the ring back to its start. The start/end merge of the coordinate list is only recognised for rings starting at index 0, and the merge corrupts the second entry. Stretches that wrap around the ring are measured as zero length. Stretch breakpoints and lengths should be correct for every part and for stretches that wrap through the ring's closing point, because downstream geometry depends on them.

The coordinate-building routine detects the start/end case by checking that the first breakpoint is 0 and the last is nPoints - 1. Those are local indices, but the list holds absolute indices into the shared point array. So for a part whose StartIndex is not zero the check never fires. I need to compare against oOuterPart.StartIndex and oOuterPart.StartIndex + nPoints - 1. The branch also overwrites lCoordenates[1] with lCoordenates[2], which drops a real breakpoint. Moving the second-to-last entry into slot 0 and removing the final two entries is enough, so that overwrite goes.

After that merge the first stretch begins near the end of the ring and ends near its start. In the per-part length routine, the loop runs j from start while j < end, so a stretch with nEndIndex < nStartIndex adds nothing. I want to walk forward with j != nEndIndex, and step from the part's last index (StartIndex + NumPoints - 1) back to StartIndex. The next-point index follows the same rule, so the closing segment is counted. If a ring's closed form repeats its first point as its last, that segment has zero length, which is harmless. Stretches that do not wrap behave as before.

The element-level routine still walks the whole point array with the plain loop. Rather than copy the wrap logic there, I find the part that contains nStartIndex, which only matters when the stretch wraps, and call the per-part routine on the two breakpoints i and i+1. Non-wrapping stretches keep the linear sum. Tests should cover a second part with a non-zero StartIndex getting its start/end merge, a wrapping stretch whose length equals the sum over the tail plus the head, and the same length from the element-level routine.